The boot-preparation step in the service setup uses single-letter locals, v and o, for the application base directory and the folder derived from it. They make the code hard to follow. Give them descriptive names so the intent reads clearly, with behaviour left exactly as it is.

Right now the setup code reads AppContext.BaseDirectory into v and checks it for null. It builds a FileInfo from it and takes DirectoryName into o. It then sets this.result to true only when o is non-null and ServiceInterface.PrepareBootEnvironment(o) succeeds. The comment above already explains that the base directory ends with a separator, so DirectoryName gives the folder itself. The names v and o carry none of that meaning, and a reader has to work it out from the calls.

I'll rename v to baseDirectory and o to folder so the names match the comment and the calls. I'm keeping the null checks, the FileInfo call and the result expression exactly as they are, because this is only a rename. Both variables are local to this block, so nothing else has to change. A test that checks result after boot preparation should still pass without any edits.